The visual editor no longer builds against the current framework assemblies. The shared ElreVia libraries (Core, Engine, VisualElem, VisualObject, PropertyView, PropertyView2, OnlineUI, ToolBox, TargetSettings, DeviceObject, OptionStorage, ControlsContrib and others) now publish their types under the _3S.ElreVia root namespace instead of PELTELOR.ElreVia. The editor still imports the old namespaces, so its references fail to resolve. The editor's own namespaces should stay as they are, including VisualEditor and VisualElemRepository. The goal is for the editor to compile and behave exactly as before against the renamed libraries.

The file opens with a block of using directives that import Core and its sub-namespaces (Components, Commands, Objects, Views, Messaging, OnlineHelp), plus Engine, VisualElem, VisualObject, LanguageModelUtilities, VisualStyles, PropertyView and PropertyView2. It also imports OnlineUI, OnlineExpressionInterpreter, TargetSettings, DeviceObject, OptionStorage, ToolBox and ControlsContrib.CommandBar. Every one of these sits under PELTELOR.ElreVia. Those framework namespaces now live under _3S.ElreVia, so the directives point at namespaces the referenced assemblies no longer supply, and the code below them loses its types.

I'm repointing each framework import to the _3S.ElreVia prefix and keeping the rest of each path the same. Two things stay under PELTELOR.ElreVia: the file's own namespace, PELTELOR.ElreVia.VisualEditor, and the VisualElemRepository import. The other editor files treat their own code the same way, keeping VisualEditor.DnD on the old root. I'm assuming VisualElemRepository is editor-side rather than framework-side, but that needs confirming against the project references. I considered namespace aliases or a global alias instead. A plain rename keeps the files readable and matches what the sibling files already do.

Beyond this file, the rest of the editor also needs updating. That includes fully qualified references in code: the designer-style partial class that lists interfaces such as _3S.ElreVia.Core.Views.IEditorView, the casts to TreeTableModelEventArgs, and the OptionEventHandler and OptionEventArgs signatures. I still need to search the whole project for any leftover "PELTELOR.ElreVia." text pointing at framework types, including in strings and resource keys used for reflection. There is no runtime behaviour to test here. The real check is a clean build, plus a smoke run that the editor opens and goes online. Nothing should change except where names resolve.